The line preview canvas no longer matches the shared option enums that the settings screens use for arrow type, arrow mark location, zero type and label type. It still refers to members those enums no longer have, so it does not build. Its default arrow type is also out of step with the point and vertical previews. I want the line preview to read the same option values as everything else, so that each setting draws the sample the way its name says. It should also default to an open arrow, like the other previews.

The line canvas chooses how to draw almost entirely by comparing its dependency properties against enum members. FillArrow is true when ArrowType is FilledArrow. The top and right edges, the three CreateArrow calls and the side of the elevation label all branch on ArrowMarkLocationEnum.End, Mid and Start. GetTextToDraw adds a prefix letter to an exact zero unless ZeroType is Standard. The leader lines appear only when LabelType is Plan. The arrow-type property defaults to ArrowTypeEnum.Arrow. None of these names exists in the current shared enums. Those enums now use Open and Painted for arrow type, Inside, Outside and ToThePoint for mark location, Zero for the plain zero type, and Callout and Text for label type.

The fix is to map each old meaning onto its new member and leave the geometry alone. End in this file means the arrow finishes at the corner, with its label kept clear on the inside, so it becomes Inside. Start means the arrow stands outside the corner, so it becomes Outside. Mid draws from the corner itself, so it becomes ToThePoint. FilledArrow becomes Painted, and Painted is also the member the point and vertical canvases now test for a filled head. Standard is the zero type that gets no prefix, so it becomes Zero, which is what the altitude canvas checks too. Plan, the only label type with leader lines, becomes Callout. For the default arrow type I choose Open rather than any other member. That keeps the unfilled look the control had before and matches the point and vertical canvases. I keep the property registered under the name ArrowType.

I considered adding local compatibility members or a translation layer between the two sets of names. The shared enums feed the settings screens directly, though, and a second vocabulary in one preview would let the two drift apart again. Renaming at each comparison keeps every condition exactly as it is: the same operators, the same offsets of ArrowLength and SideOffset * 2, the same fallback to 0. The only thing that moves is the name.

There is a second compile problem. Inside the NORSAVAN.Library.Views.Line namespace, the bare name Point probably resolves to the sibling namespace NORSAVAN.Library.Views.Point before it reaches the System.Windows using at the top of the file. A using alias placed inside the namespace declaration binds Point to System.Windows.Point first. That avoids qualifying every new Point in the drawing code. The altitude and vertical canvases need the same alias.

On edge cases: the elevation label still points left only for Inside and right for everything else. The second target's altitude label still switches on Outside. OnePointCorners combined with PlaceLabelOnTheSide still uses the "not Outside" test. A value of ToThePoint therefore takes the same branches Mid took. The comments still say End, Mid and Start and would read better with the new names. The zero prefix still depends on a non-empty description for every member other than Zero, and I should check those descriptions on the shared enum. The other preview canvases are moving to the same names, so I also need to check the XAML bindings and option lists that set these properties.

A test should pin down the mapping. FillArrow is true only for Painted, and the default is Open, so it starts false. With the label on the side and Inside selected, the top edge stops short of the corner, while Outside and ToThePoint run it full length. The elevation label flips direction only for Inside. An exact zero gets no prefix under Zero. Leader lines are drawn only for Callout.